The particle-system setup code in SFParticleSystemSet sizes its cached arrays and loop with a local named `num`, which says nothing about what it holds. Related files have the same kind of vague names. This local should get a descriptive name so the setup is easier to read and maintain, with no change in behavior.

Right now the setup reads ParticleSystems.Length into a local called `num`. That value sizes the four caches, startingEmissionRates, startingStartSizes, startingStartSpeeds and startingLifetimeRates, and bounds the loop that fills each slot from the matching system, for example via GetEmissionRateSF. The name is generic and says nothing about what is counted. This matters more in a subclass-heavy area: SBBossLifeEmitterController also uses `num` for a burst interval and a shake percentage. I'll name it particleSystemCount, which states exactly what it counts.

This is purely a rename. Allocation sizes, loop bounds, and the assertion before them stay as they are, so behavior is identical. I could drop the local and use ParticleSystems.Length directly. I'd rather keep a single named value shared by the allocations and the loop. No tests need to change beyond confirming the project still compiles and the cached starting values are filled as before.